The RS232 channel still carries a fixed-length read mode that nothing should rely on anymore. It adds a third branch to the receive logic and a field that can drift from the rest of the channel's behaviour. The serial receive path should end a response only by the control function or by line silence, like the documented TCP behaviour. The class description should say the same.

Today the receive thread in RS232 picks one of three strategies once the first bytes arrive. If mReadCharCount is not Integer.MinValue, it loops on WaitBytes until mBuffer holds that many bytes or the wait fails. Otherwise, with no mReadCheckFunctionCallback set, it reads until the line goes quiet for mReadDataTimeout. Otherwise it defers to the check function. The fixed-count branch is the odd one out. It hinges on a sentinel value, it competes with the callback for precedence, and it is probably no longer configured by callers. I'm removing the field and that branch outright rather than leaving it in place but unreachable. A dead sentinel keeps inviting someone to set it again.

With it gone, the If starts directly on the callback test, so precedence becomes simply callback versus silence. The summary comment has to drop the mention of fixed length. I still need to look for any property, constructor or caller elsewhere that assigns mReadCharCount and remove or redirect it, or the build breaks. A test should confirm that with no callback a reply ends after a quiet period, and that with a callback the callback alone decides completion.